When a connection attempt finishes, the completion notification marks a good connection as "successful". The rest of the app needs the host recorded as connected: the current host details saved to the profile and anything that reacts to the event. Both connection paths should report this the same way.

Both places that raise OnConnectionComplete build a HostInformation and set Status with isSuccessful == true ? ConnectionStatus.Successful : ConnectionStatus.Failed. One passes the caller's user name, password and port. The other passes empty credentials and port 3306. The fix is to report ConnectionStatus.Connected on success in both places. The == true comparison and the Failed fallback stay as they are, so anything other than true still maps to Failed. I am not adding Connected as a second name for Successful, because two enum values with the same meaning would let consumers disagree on which one to check.

The ConnectionStatus enum probably needs Connected, and every consumer that compares against Successful needs a look. HostInformation is an XML-serialised profile, and XmlSerializer writes enum names. A saved profile that still holds the old name may therefore fail to load, and that case needs checking. Tests should cover both connection paths: a successful connection yields Connected, and a failed one yields Failed.